The form handler code in the DortaLix control templates has accumulated small redundancies. There is a self-qualified static call, a cast to the type the value already has, and a needless ToString on a string. These add noise without changing behaviour. I want them cleaned up so the handlers read plainly and stay easy to maintain.

In this file, GetPostBackControlId calls BaseFormHandler.GetPostBackControl through its class name, though it probably sits in that same class, so the prefix is noise. In the loop that finds the posting button, c has just been tested as a Button or ImageButton and is assigned to a Control, so "c as Control" does nothing. In the lookup helper, ctrName is already a string, since Contains is called on it, so ctrName.ToString() before Page.FindControl is redundant.

I'm removing each redundancy rather than restructuring anything. Behaviour has to stay the same. The static call resolves to the same method, and the null checks after FindControl and GetPostBackControl remain. This belongs with the sibling handlers' cleanup: duplicate variables, the SaveChecking name, and PascalCase locals. No new test is needed beyond confirming the postback control ID and the textbox value lookup still return what they did.